Views crash with a NullReferenceException when a NotificationMessage arrives without a sender. A view also keeps receiving messages after it is disposed, and its handler then works against a mediator that is already gone. Disposed views should stop listening, and sender-less messages should be ignored.

Right now the handler switches on msg.Sender.ToString().ToUpper(), so a message whose Sender is null throws before any case is checked. The comment even says the sender must be non-null. Dispose disposes _mediator and sets it to null, but it never leaves the Messenger. A later broadcast, say "RefreshResult", still reaches this view, and the case reads _mediator.ViewModel while _mediator is null by then. With null-conditional access a null Sender gives a null switch value, which matches no case and falls through like any unknown key. That is the behaviour I want, and it's simpler than guarding every caller.

Calling Messenger.Default.Unregister(this) first thing in Dispose, before the mediator goes away, closes the window in which a handler could run against null. The other views share this same pattern, so each of them needs the same two edits. For tests: a null-sender message raises nothing, and after Dispose a "RefreshResult" broadcast no longer invokes the handler.